Two bugs sit in this screen. When the window is resized, the buttons come back in whatever visibility state positionThings gives them, so hidden buttons can reappear or visible ones can vanish. Separately, dumping cargo from a ship's storage bays can crash when there is no current cosm. Buttons should keep their visibility across a resize, and dumping cargo without an active cosm should not crash.

The resize handler updates screenWidth, screenHeight and latencyPos and then calls positionThings. That call probably rebuilds the buttons array, so any visibility the screen had set on individual buttons is lost. My fix is to keep a reference to the old buttons array before positioning, then copy each button's visible flag onto the new array by index. The first layout has no earlier array, so I skip the copy when oldButtons is null. Copying by index assumes positionThings always builds the same number of buttons in the same order. I still need to check that; if the count can change, the loop needs a bounds guard.

For the cargo dump, both loops drain a bay by calling PROCESS_REGISTER.currentCosm.threadDumpCargo on the first item until getFirstItem returns null. If currentCosm is null, that call throws. I'm adding a null check on currentCosm to each while condition rather than wrapping the code in an outer if. That keeps the change small, and a mid-loop reset of the cosm also stops the loop. Items stay in the bay when there is no cosm. Tests should cover resizing with some buttons hidden, and a dump with currentCosm null.